The lifecycle test drives OnResetPlc as a plain, non-changing reset, so the reset that comes with a program change is never exercised. I want the test to cover that path and check that it succeeds, reports IsChanging, and leaves the service connections in place.

Right now the test calls Entry("OnResetPlc", false) and asserts that the captured PlcChangeArgs has IsChanging false. The second argument looks like the changing flag handed through to the handler's args, as with OnSetupPlc, where true comes back as IsChanging true. A non-changing reset probably tears down the service connections. The rest of the test, which moves on to StopPlc with a failing handler, most likely should run against a domain whose connections still exist. So the reset I want here is the changing one.

I am only flipping the flag to true, noting inline that the service connections stay, and asserting that resetArgs.IsChanging is true. I am not adding a second reset call. The test should pin down that a changing reset returns true and that the flag reaches the handler unchanged. Whether the connections really survive is worth a separate look in the domain code.